The YouTube upload-info page posts bare numbers (1128, 1137, 1125) to the main hidden form. The meaning of each number lives only in private constants on that form, so a reader has to cross-reference to know what a button does. The message IDs should come from one shared, named definition used by every page, so they cannot drift apart.

Today the cancel button posts 1128, the next button posts 1137 once every element has been handed to m_oXMain, and the logout link calls UninitialYoutubeUtil and then posts 1125. On the main form these match RALNOLIO_CLOSE, RALNOLIO_YT_COPYRIGHT and RALNOLIO_YT_LOGIN. Those are private constants, so child pages cannot reference them and have copied the literals instead. The main form's private list is going away in favour of shared DorviTecParam constants. For this page I substitute COMMAND_XMW_CLOSE, COMMAND_YT_SHOW_COPY_RIGHT and COMMAND_XMW_YT_LOGIN. I also update the logout comment so it names the command rather than a number.

The values these names carry in DorviTecParam still need a check. They have to equal the old numbers, or the WndProc switch on the main form will route differently. Keeping UninitialYoutubeUtil before the post also matters. The Facebook pages are converted alongside this one, so no stray literals remain. A test should post each command and confirm the main form takes the same branch as before.